The closure classes in the machining-tool planner, ChangeValueAction and TextChangeHandler, have no way to be built with their captured state. Callers elsewhere in the project that construct them with arguments don't compile. They should be creatable with their values in a single step, so the planner builds again.

Right now ChangeValueAction has public fields @this (a ChangeableValue<string>) and x. TextChangeHandler has only the @this field. Neither declares a constructor, so all C# gives them is the parameterless default. When ChangeValueAction is invoked it sets @this.Value to x. Other code in the project probably constructs these handlers with their captured values passed as arguments, and the build fails because no matching constructor exists. I'll add internal constructors that take exactly the captured fields and assign them. That keeps the fields public, matching the other FSharpFunc helpers such as GridReader. I'm choosing constructors over rewriting every call site to use object initializers.

The constructors are internal because only this assembly needs them. I still need to check where these two classes are created and confirm the argument order is (this, x). A test should build ChangeValueAction with a changeable value and a string, invoke it, and check that Value equals the string. A second test should build TextChangeHandler and invoke it with some text to confirm the same ChangeableValue is updated.